When a private key is already open, changing its PIN to a different value should be rejected. Right now this check does not work for PINs with non-ASCII characters such as Cyrillic: two different Russian PINs are treated as the same PIN, so the wrong one is accepted without error. Non-ASCII PINs should be told apart just as reliably as ASCII ones.

The PIN is compared through a hash that `CalculateSha1` computes. That method turns the string into bytes with `Encoding.ASCII`, which replaces every character outside ASCII with the same substitute byte. So "пин" and "код" become identical byte sequences and identical SHA-1 hashes. The Pin setter on an opened key probably compares the stored hash with the new one and throws on a mismatch. Because of the encoding it sees no difference between these PINs. Switching to `Encoding.UTF8` keeps every character distinct. For pure ASCII PINs it gives exactly the same bytes, so hashes of existing ASCII PINs do not change. That is why I prefer it over a Unicode encoding, which would change every hash.

The test needs an opened key without going through CryptoAPI. I plan a small test subclass of `PrivateKeyInternalStored<string>` that sets `State` to `KeyState.OPEN_KEYSET` directly. Whether `State` can be set from a subclass still needs a look. The test should pin down both sides: setting the same non-ASCII PIN again is accepted, and a different non-ASCII PIN throws `DssNortaVioviderException`.